In the Hijri (Ghamari) calendar, the minute difference between two dates that fall in different years comes out too long. Every intervening year is treated as 365 days, but Hijri years are 354 or 355 days. Such spans should give their true length in minutes, as same-year spans already do.

For dates in different years, the present code counts the days elapsed in each date's own year by summing month lengths from the start of that year. It then rebases YearInDate2 to the year offset and builds nTimePart2 as YearInDate2 * 365 days plus DaysCount2 plus hours and minutes. The existing comment admits the flaw. The fixed 365 is wrong for every whole year in between, so a Hijri span gains about ten days per year crossed. The older comment saying the function cannot handle a two-year difference is stale once the fix is in.

I am keeping the 365-per-year formula and adding a correction to DaysCount2: for each year from YearInDate1 up to, but not including, YearInDate2, add GetYearDays(i) - 365. This runs before the years are rebased. It also covers leap years in the other calendars. The sibling functions get the same correction. Tests should pin down a short Hijri span crossing a year boundary at 41760 minutes, and a leap-year span at 527040 minutes.